In the guild stage test setup, the PlayerManager is registered with the other battle managers, before the battle art and the stage battle exist. The raid's party should instead be made just before the lair loads, with the manager beside the screens, so the test order matches the real flow.

Right now the setup adds PlayerManager under Ngui straight after ChallengeBattleManager and TrialBattleManager. That happens before the cameras, move marker and coin prefabs are created and before AddStageBattle(s) runs. So the player manager exists before the stage battle is wired up, which probably isn't the order the raid uses. In that flow the party is formed right before the lair loads, and the manager sits alongside the screens. If anything in PlayerManager's startup looks up the stage battle or the battle prefabs, creating it that early could hide an ordering bug or break.

I'll move the same registration, still under Ngui and named "PlayerManager", so it comes after AddStageBattle(s) and before s.Frames(2). That way it still gets its two frames to settle. I'll add a comment saying why it goes there. I'm relocating it rather than adding a second registration, because a duplicate manager would be ambiguous. The tests that depend on the party should still pass after the reorder, and their results will show that the raid flow works with this ordering.